The gym scene is an almost empty shell. It has a default camera and a floor that loads the save, but there is no player, no HUD, no shop and no gym equipment. Save loading now expects to create the player, check the store against the player's level, unlock the venue buttons on the HUD and start the tutorial, and none of that can work yet. Store equipment loaded from `Models/Equipments/<name>` comes back as nothing, and the tutorial prefab has no behaviour. The gym should be playable end to end: look at the gym, buy and place equipment, exercise on it, and go through the tutorial.

Right now `Gymworld` calls `MainCamera()` with no arguments. It adds an `AudioSource`, puts `_GameSaveLoad` on `BaseFloor`, and adds the Facebook, purchase and push managers. `Prefab` returns null for anything outside `Models/Prefabs/`, and the "Tutorial" prefab gets no special handling. The save-load side now expects much more than this. `assignInitialValues` creates the player, calls `checkEquipmentsForPlayerLevel` and instantiates `Models/Prefabs/Tutorial` when `isTutorialOver` is 0. `unlockWorldGyms` does `GameObject.Find("Code")` and calls into `LBUIManager`. Each of those lookups fails or does nothing in the scene as it stands.

The camera comes first. The gym is viewed in perspective, so I want `MainCamera` to take a controller type (`PerspectiveCameraController1`) and hand back the `Camera`. I then turn orthographic off, place it at (0, 30, -40) and point it at `GymCentre`. `MainCamera`'s signature probably has to change for this, and its other callers still need a look. The floor gets a thin 60×60 `BoxCollider` so things can be placed on it. `PlayerObject` gets `PlayerController` and a collider and is tagged "Player". The security guard, the two particle objects and a `Timer` are added as well.

The HUD is built around a "Code" object holding `LBUIManager`. Its camera, its four stat bars and its sound and music toggles are wired directly, so the manager does not have to find them by name. I make each bar a child `<Stat>Bar` of its stat object, carrying both `tk2dUIProgressBar` and `ProgressMenu`. The chat, settings and crew toggles follow, and the crew backgrounds are tagged with their own names, which is probably how the scripts find them. The shop is one scrollable area per page. Each area holds one `BuyButtonid` child per item id across an inclusive range. Inside each button, "Buy" stays visible while "BuyLock" and "Use" start inactive, so that `checkEquipmentsForPlayerLevel` can switch them.

Equipment is the awkward part. Store equipment is loaded by path, so `Prefab` has to answer for `Models/Equipments/<tag>`. I keep a table from each equipment tag to the name of its play-point child, strip the 18-character prefix, and build the prefab once. I cache it in `prefabs` and run it through `FillReferences`, as the other prefabs are. A tag missing from the table falls through to the existing prefix check and still returns null. Some play-point names, such as "SholderPressPlayPoint" and "ByCyclePlayPoint", have unusual spellings. I keep them exactly, because the scripts probably look them up by those names. The same `Equipment` helper builds the gym's own Bed and Waterpool. Every equipment gets a trigger box, a `NavmeshCut`, `EquipmentCollision` and a play point with `CollisionDetector`. Only tags in the table get a `BattlePoint` with `equipmentName` set, so the bed and pool are never raid targets. Squats also needs a "Bar" child. The fridge is a plain tagged collider.

I wire things here rather than leaving them to `FillReferences` placeholders. Blank objects would let the game start, but the bars would never move and taps would hit nothing. The "Tutorial" prefab also needs its `Tutorial` component, or instantiating it does nothing.

Tests should check several things. Calling `Prefab("Models/Equipments/Dumbell")` twice should return the same object, tagged "Dumbell", with `EquipmentCollision`, a `DumbellPlayPoint` child holding `CollisionDetector`, and a `BattlePoint` whose `equipmentName` is "Dumbell". An unknown equipment name should return null. The Tutorial prefab should carry `Tutorial`. After `Gymworld`, "Code" should hold an `LBUIManager` with non-null bars and camera. The store areas should contain buttons whose ids run over their full ranges, with BuyLock and Use inactive.